Normalizing a short phone number crashes with an out-of-range exception. This happens when the number, after the Plap prefix is stripped, is shorter than the international prefix, the long-distance prefix, or two characters. Short numbers should go through the same checks without crashing, so one bad entry does not abort processing.

The method takes leading slices of `number` with `Substring(0, n)`. It compares them in turn against `userData.IntPrefix`, `userData.LongDistPrefix` and the literal "11". `Substring` throws when the requested length is greater than the string's length. So a short remaining number, such as an extension, a service code, or an empty string left after the Plap is removed, crashes the conversion at the first slice that is longer than it.

I am capping each slice length at `number.Length` with `Math.Min`. A number that is too short then yields a slice that cannot equal the prefix, and control falls through to the later checks as before. I prefer this to `StartsWith`, or to an early length check, because it keeps the existing comparison structure.

I also need to check what later code does with very short or empty numbers, and whether other callers slice strings the same way. Tests should pin down:
- an empty input
- a number shorter than each prefix
- a single-digit number
- that full-length numbers still convert as before